When the licensing service cannot be reached or the request fails, the activation control's web calls surface a generic wrapped exception instead of the real HTTP error. Users and logs get a vague failure message. The control should report the actual underlying error.

The control makes three synchronous calls through Core.Client: a GetAsync for the product call, a GetAsync on ApiCalls.CheckLicense, and a PostAsync to ApiCalls.RegisterMachine. Each one blocks by reading .Result. When a task faults, .Result throws an AggregateException that wraps the real HttpRequestException or TaskCanceledException. Whatever error handling sits around these calls, which I still need to look at, probably sees or prints the wrapper's "one or more errors" text instead of the real cause.

Making these methods async would ripple into their callers and the UI event handlers, and the control is otherwise synchronous, so I am leaving that out of this change. Switching to .GetAwaiter().GetResult() keeps the same blocking shape and rethrows the original exception directly. Success paths and the IsSuccessStatusCode checks do not change.

I should check any catch clauses that test for AggregateException or read InnerException, since they would stop matching. A test should point the control at a closed address and assert that the exception it sees is the HTTP exception itself, not an AggregateException.